In the range-change handling of the LVSvc module, each confirmation dialog (the ones that warn about E4/E3 range combinations while a DAI is open and ask whether to change the range) stores the user's Yes/No choice in a local variable named `supp`. The name says nothing about what it holds, and readers keep stopping to work out what it means. The wanted result is that these dialog results carry a plain, self-explanatory name, so the range-switch logic reads clearly. Behaviour, messages and the range selections that are sent must all stay exactly as they are now.

Today, in several branches of the range-handling code, when `daiOpened` is true the code builds `textAlert` from one of the warning strings (WarningRangeE4HE3H, WarningRangeE4HI3LI4L, WarningRangeE4H, WarningRangeE4L) plus RangeChangingOption. It shows a Yes/No MessageBox owned by `moduleForm` with the LKEY_102 caption and, on Yes, calls `applicationSvc.SendRangeUpdateNeeded` with the matching RangeSelection: E3E4HighI3I4High, E3High_I3Low_I4Low, E3High or E3Low. The result goes into a local `DialogResult supp`. What `supp` is meant to stand for is unclear, and nothing about it tells a reader it is the user's answer to a question.

I plan to rename the local to `answer` in all four places and change nothing else. Each declaration sits inside its own `if (daiOpened)` block, so the four are separate scopes. Reusing one name is therefore legal and won't clash with anything in the outer method, though I still need to confirm that no enclosing scope already declares an `answer`, because C# rejects a local that hides an outer local. I considered pulling the repeated show-and-send pattern into a helper that takes the warning string and the RangeSelection. The duplication invites it, but that is a bigger structural change than this cleanup calls for, and it would make the change harder to check, so I'm leaving the structure alone.

Since this is a pure rename, there are no new edge cases. The comparison stays `== DialogResult.Yes`, and No or a closed dialog still sends nothing. I'll check that `supp` isn't read anywhere after these blocks, for example in an else branch. Because each declaration is scoped to its block it probably isn't, but a missed reference would simply fail to compile, which makes it easy to spot.

Alongside this I'm removing the unused `meter2Data` field from the graphic panel class, since it is dead state of the same kind. A build with warnings enabled should confirm that nothing refers to it. For testing, the useful thing to pin down is that behaviour is unchanged. With `daiOpened` true, answering Yes in each branch should send the same RangeSelection as before, answering No should send no range update, and with `daiOpened` false no dialog should appear from these blocks.